The petty cash approver page takes its CashApprover argument under the name _olrentry. The list page that opens it holds the tapped item in _lrdata. Both names look carried over from the LR entry screens and say nothing about petty cash vouchers. Rename them so the code reads as what it is, a voucher being approved, with no change to what the screens do.

Today the PettyCashApproverPage constructor takes a CashApprover called _olrentry. It stores it in OPettyCashApproverdocket, copies DocketNo, Remark, Customer, PettyCashPerson and TotalAmount into the matching controls, sets VoucherDate only when VoucherDate is not null, and hands LrCharges to the view model's PettyChargeHeadList. On the list page, the item-tapped handler casts e.Item to CashApprover as _lrdata and pushes the page with it. The names point to LR records, which misleads anyone reading the approver flow. I'll call both the constructor parameter and the local "voucher", since that is what the object holds.

This is a rename only, so I keep everything else as it is: the public field OPettyCashApproverdocket, the null check, the `?? default(DateTime)` fallback, and LrCharges. Renaming the public field or the model property would reach further into other code, which I'd need to check first. The unused olrdata local in the handler also stays. Nothing calls the constructor by named argument that I know of, but I'll search to be sure. A test only needs to show that opening a voucher fills the same fields as before.